Two problems come up when a business owner sets up their profile. Saving a new business profile shuts the profile before the working-hours setup opens. Closing a fully set-up profile, one that already has working hours and a service, should take the owner back to the More menu. It should close only the profile and not crash. Separately, "Send and save" in the send-message popup shuts whatever modal page sits underneath it, such as Working hours. Each screen should close only itself, so owners are not dropped somewhere unexpected.

The profile's save handler calls PopModalAsync first and then runs the upsert and the rest of the awaits. Its comment says that when both a calendar and a service exist, "a second modal pop" closes the flow. So the calendar setup is not opened over the profile. In the complete case, two pops run where only one modal page belongs to the profile, which probably removes a page it should not. The send-message popup has a related fault. It is pushed with PushPopupAsync, but after upserting the setting it calls Navigation.PopModalAsync. That pops the real modal below it rather than the popup.

I will drop the early pop so that Working hours and services open over the profile, and the single final pop closes the flow only when both exist. I will remove the popup's PopModalAsync. I will also make the crash report read business?.Id, because Save can be tapped before the business loads. I am not adding stack checks before popping, because those would hide the double pop instead of removing it.

The tests should pin this down. After the first save, "== Working hours ==" must appear over the profile, and two Backs should leave it. Then I seed a Calendar row and a Service through the backend and restart the app, which probably makes App.HasCalendar and the service flag reload. I open the profile, tap Close, and expect the "Business profile" entry in More, with no crashes after idling. For the popup, the test opens it from Working hours instead of Schedule and checks that the page is still on screen after "Send and save".